Several test classes in the legend test suite each carry their own private copy of the same small query helpers. One lists which types the legend components in a view show. Another reads the tag texts in a view. A third writes a document to a temporary file and returns its text. The copies differ only slightly, for example whether duplicates are dropped or whether the tags are sorted by position. This makes them easy to let drift apart. The shared test model should offer these queries once so every test asks the same question the same way.

This test class has a private static Components(LegendDocument, View). It collects the OST_LegendComponents elements in the view and maps each one to its LEGEND_COMPONENT element id. Another test class has LegendTypes, which is the same query plus Distinct(), and it is fixed to model.View. Tag texts are read by two private TagTexts helpers. One takes an optional view and sorts by bounding box, top row first, then left to right. The other does not sort. A separate test writes the document through ModelFile.Write into a temporary file with its own Write helper, which duplicates LegendDocument.Written. The cause is simply that each class grew its own helper.

I am moving these queries onto LegendDocument, since all of them except Write already take the model as their first argument. ComponentTypes(View) keeps the order of the elements and does not remove duplicates. That matches what this file asserts: the sequence matters here, because the expected order Wide then Narrow follows the sort chosen in the browser. The caller that used to rely on LegendTypes adds Distinct() itself, so its behaviour does not change. TagTexts(View view = null) becomes the sorted version, defaulting to the legend view. The caller that had the unsorted version uses it only with Contains and DoesNotContain, so the ordering does not affect it. For writing the document I add a static Written(Document) and have the instance Written() call it, so the test that builds its own Document can reuse it. Its private Write and its System.IO import go away. I considered a static helper class instead, but instance methods on the model read naturally as model.ComponentTypes(model.View).

In this file, the four call sites switch to model.ComponentTypes, including the one that passes the "Door legend-2" page. The private Components helper is deleted. The test that reads texts in place with its own OrderBy chain can stay as it is for now.

No new tests are needed. The existing assertions on component order per view, on the texts per page, and on the unchanged written document pin the behaviour down. They must still pass with identical expected values. That shows the moved helpers answer exactly as before.